The interaction/communication diagram sources carry using directives for namespaces they no longer use, such as the edit-part builder namespaces. This clutter hides real dependencies and makes namespace moves risky. The directives should be trimmed to what each file actually uses, with no behaviour change.

This communication-diagram shapes file imports Diagram.Basics.Diagram.Builders, UMLDiagrams1x.Common.EditPartBuilding and UMLDiagrams20.EditPartBuilding.Builders. As far as I can tell, nothing in the file uses a type from those namespaces. It still needs OpenAPI3.Model.Elements, the Diagram.Basics.Diagram namespaces for Viewmap and Shapes, and DiagramInteraction.Layout. I'm dropping only the three builder-related usings and leaving the rest in place. A sibling shapes file has the same three stale imports, so I'm cleaning both together. The same pass across the interaction assembly also removes other unused namespaces.

The risk is an extension method or type that only resolves through one of these namespaces. The compiler will flag that. I'll rebuild the whole assembly rather than rely on the IDE's grey-out, since the last reference could be in code the IDE doesn't see. Nothing changes at runtime, so a clean build with no new warnings is what has to hold, not a new test.